The check for whether the case file's folder is writable silently destroys user data. If a .txt file with the same name as the case file sits next to it, the check empties it and then deletes it. The check should leave existing files untouched.

Both write-permission probes build the probe path with Path.ChangeExtension(fileName, "txt"). They call File.Create on it, dispose the stream, and then call File.Delete. File.Create truncates an existing file. So if a user keeps notes in "MyCase.txt" beside "MyCase.xyz", that file is first emptied and then removed. The cause is a predictable name combined with a create mode that overwrites. Picking a different extension would only move the collision somewhere else. I'll put the probe in the case file's directory with Path.GetRandomFileName() and open it with FileMode.CreateNew, which throws if the file already exists.

The first site has a comment saying the probe is a .txt file, so that comment needs updating. The probe appears in both places, and both must change the same way. A random-name collision would throw, land in the catch and be reported as not writable. That outcome is unlikely and does no damage. Path.GetDirectoryName probably returns a usable directory for any real case path, but I should check what happens for root-level paths. A test should put a same-named .txt file next to the case file, run the check and assert that the file still exists with its contents unchanged. It should also confirm that no extra files are left in the folder.